When two users create periodontal charts at about the same time, one of them can get back the id of the other's chart. Later edits and history entries then attach to the wrong chart. Creating a chart should always return the id of the chart that call inserted, however many sessions insert concurrently. A regression test that reproduces the concurrent case is also wanted.

Today crearPeriodontograma runs the INSERT through ejecutarConsultaEscritura. If a row is affected, it runs a second statement, "select max(id) from periodontograma", and takes that as the new id. That read is separate from the insert, so another session's insert can land in between, and the caller then receives someone else's id. I want the id captured in the same batch as the insert. My plan is to append SET @retorno = SCOPE_IDENTITY() to the insert and pass an extra Int32 output parameter to ejecutarConsultaEscritura, then read it with Convert.ToInt32. I'm using SCOPE_IDENTITY rather than @@IDENTITY so that a trigger inserting elsewhere can't change the value. This relies on ejecutarConsultaEscritura accepting an extra parameter argument and binding output parameters. I still need to confirm that in the factory. The -1 path for zero affected rows stays. The "not exactly one row" case goes away, so the doc comment needs updating.

The test should reproduce the race. It creates one patient, then runs two parallel tasks, each acting as a different user and creating 100 charts with unique descriptions. After each create, it reads the chart back by the returned id and records any mismatch or missing chart in a concurrent bag. It then asserts the bag is empty. With the max(id) approach this should fail intermittently. With the fix it should pass.